The Documentum cloud exporter no longer compiles. The names `Document` and `Folder` are ambiguous between the Documentum REST data model and our own EcmExporter types. The adapter layer needs to build again, with no change in how documents are exported.

This adapter file imports both `Emc.Documentum.Rest.DataModel` and `Talnelio.Common.EcmExporter`, and both now offer a `Document`, so `DocumentumAdapter : Document` fails to resolve. It also imports `Emc.Documentum.Rest.Http.Internal`. That namespace is probably gone from the REST client or no longer needed, so I'll drop it. The renamed permission enum members elsewhere suggest the client library changed underneath us. I can't simply remove one of the namespace imports, because the file uses other types from each. Instead I'll add file-level aliases that fix what `Document` and `Folder` mean here: `Document` for the REST data-model entry and `Folder` for our exporter folder. I'll also spell out `Talnelio.Common.EcmExporter.Document` as the base class so the adapter keeps inheriting from the exporter type.

The catch is that every bare `Document` in the class body now means the Documentum type. I need to check each use, especially any `Entry<Document>`, so none silently switches meaning. The sibling adapters and extensions need the same aliases, chosen to match what each one actually uses. A clean build is the main check. Beyond that, a test should confirm the adapter is still accepted wherever an exporter `Document` is expected.